The JobTask view under Todo/TaskAndActivities does not compile. Its using directives import several namespaces that no part of the client project defines, and each one gives a "namespace not found" error. The file should build again without changing what the view does, so the project can compile as a whole.

The file imports WorkBook.Client.CustomValidation, WorkBook.Client.Models.AppInfo, WorkBook.Client.Server, WorkBook.Client.Model and WorkBook.Client.Controls.ToDoCenter. None of these namespaces is defined anywhere the project can reach, so each import is a hard compile error, even if the view body uses nothing from them. I comment each one out in place with the note that no part holds the namespace, rather than deleting it. That keeps a record of what the view once pulled in, and it matches how the sibling TaskAndActivities view and the other views in this sweep are being handled. The imports that do resolve stay as they are: Common, Helper, the Authentication and TaskAndActivities services, and Controls.Todo.

The risk is that some type in the class body really comes from one of these namespaces. If so, the compiler now reports that missing type by name, which is a clearer error. I would then need to find the type's real home and import that, or alias it, as is being done elsewhere. The test here is simply that this file compiles cleanly and that navigating to the JobTask URI mapping still opens the view.